A return (claim) line duplicates every field of an order line (stock codes and names, barcode, warehouse, quantity, VAT rate, price, discount, gross and net amounts) by hand. These copies can drift apart. A claim row should be an order line plus its return reason, defined once.

Right now `ClaimRows` declares its own `Stok_Kod`, `Stok_Adi`, `RalvaroStokKod`, `RalvaroStokAdi`, `Barkod`, `Depo`, `Miktar`, `Kdv_Orani`, `Fiyat`, `Indirim_Tutari`, `Brut_Tutar` and `Tutar`, with `Iade_Nedeni` as the only field that belongs to returns. I plan to have it inherit from `GeneralOrder.OrderRows` and keep only `Iade_Nedeni`. That is better than composition with a wrapped order row, because existing code that reads `row.Fiyat` or builds rows with initializers keeps compiling. I still need to confirm that `OrderRows` has these exact names and types, for example `int Miktar` and the nullable decimals. It must also be public, non-sealed, and have a parameterless constructor.

Inheriting also brings in any extra members `OrderRows` has. Those would show up in claim serialization or mapping, so I need to check JSON and DB mappers for new or missing columns. A test should round-trip a claim row through serialization and confirm that every earlier field and `Iade_Nedeni` keep their values.